In the SLM console's product usage views, clicking a column header to sort the product list or the computer list sometimes does nothing. This happens when the "records available" label does not hold a plain number, for example while empty or before data loads. The failure is swallowed silently, so the user gets no sort and no explanation. Header clicks should tolerate a non-numeric count without failing, and any real error during sorting should be shown to the user rather than ignored.

Both header-click handlers, one for ProductUsageProductListView and one for ProductUsageComputerListView, compare the number of items in the list against int.Parse of the matching records-available label text (Product_RecordsAvailable and Computer_RecordsAvailable). When that text is empty or not numeric, int.Parse throws a FormatException. The surrounding catch has an empty body, so the exception disappears and the click simply has no effect. I'll switch each comparison to int.TryParse into a local and short-circuit on failure. An unparsable count is then treated as "don't re-query". That is a normal condition, not an error, so it shouldn't produce a dialog. Other code may also parse these labels, and that still needs a look.

The empty catch blocks are the other half of the problem. Any genuine failure, such as a null column when sender isn't a GridViewColumnHeader, or an error inside the sort path, is currently invisible. I'll show exc.Message in a MessageBox in both catches. The finally blocks stay as they are, and they are probably where the cursor gets restored. Tests should pin down four cases: an empty label doesn't throw and doesn't sort, an item count equal to or above the parsed value skips the branch, a count below it still sorts, and a thrown error reaches the user.